When a channel record is loaded, the language-stream block is read into the shared scratch buffer and left there. Later saves pad their output from that same buffer, so stale bytes from a previous load end up in written files. Loads should leave the scratch area clean, so that padding written afterwards is always zeroes.

In both channel-loading paths, the language-stream section is read through the static scratch array g_Tmp. Afterwards m_LngStreams is either populated or set to null, and reading then moves on to m_rawCurrentAudio and m_rawCurrentSubtitle. Nothing resets g_Tmp at that point. The writers probably use g_Tmp as the source of padding bytes, on the assumption that it is all zeroes. As a result, a save that follows a load copies the last language block into the padding of the output.

The least invasive fix is to clear the part of g_Tmp that the load used, 40 * StorageLngItemSize bytes, right after the block has been consumed. I need to do this in both loaders, and it has to run whether m_LngStreams ends up populated or null. A different fix would be for the writers to pad with a dedicated zero buffer. That would touch every writer, though, and I have not yet checked how many of them read from g_Tmp. I also need to confirm that g_Tmp is at least that large. A good test loads a channel that has language streams, saves an unrelated record, and asserts that the padding bytes are zero.